Some calls and returns in the Automation code carry casts that do nothing, such as casting an already-Bitmap screenshot to Bitmap, a MemoryStream to Stream, or a new Bitmap to Image on return. They add noise and compiler hints. The code should read cleanly, with no change in behaviour.

In the screen-search loop, main_image is handed to FindImageWithinImage through a cast to Bitmap. In the hashing helper, a MemoryStream is cast to System.IO.Stream before it goes to ComputeMD5Hash. The resize helper in the other file returns its new Bitmap as (Image)b. Each of these is probably an identity conversion or an implicit upcast. If main_image is already declared as a Bitmap, or the method accepts the type it already has, the cast changes nothing at run time. So the plan is to drop the casts and leave everything else in those lines as it is.

I still need to check that main_image really is typed as Bitmap where it is declared. If it is typed as Image, removing the cast would not compile. I also need to confirm there is only one ComputeMD5Hash overload that could match a MemoryStream, so overload resolution does not quietly pick a different method. A successful build, plus the existing image-search and hash results staying the same, covers this change.